The view model JSON contract resolver marks every property writable, even get-only ones with no setter. Deserializing a view model then fails or misbehaves on computed or read-only properties. Properties without a setter should still serialize but be skipped on read-back, while private setters keep round-tripping.

In InternalContractResolver, CreateProperties builds a JsonProperty for each public and non-public instance property and forces both Readable and Writable to true. Forcing Readable is what we want, since everything should be written out. Forcing Writable on a property with no setter at all is the problem. Json.NET then tries to assign the value during deserialization and has nothing to call. That probably throws, or at best does something surprising for computed or expression-bodied properties. The fix is to set Writable from p.CanWrite. CanWrite is true whenever a setter exists, private ones included, so private setters still round-trip, and only true get-only properties are skipped on read.

I'll update the doc comment to say "where it has a setter". I'm not filtering get-only properties out entirely, because their values should still appear in the output. A test should cover a view model with a public property, a private-setter property, and a get-only computed property. After a serialize/deserialize cycle, the first two should be restored, and deserialization should not fail on the computed one.